Under Mono, the risk-reduction editor (RRS_Editor) doesn't work properly. Values set on its bound combo boxes before the dialog is shown are lost. Loading the initial image, or a newly chosen one, into the picture box also fails, because the document's image paths use "\". The editor should keep preset selections and show images under Mono as it does on Windows. Then the editing flows can run, and be tested, there.

At present the constructor calls InitializeComponent and then goes straight on to restore the saved size. Under Mono, bound combo boxes fill only once the form has a BindingContext, and otherwise not before the form is shown. Any value the caller sets between construction and ShowDialog is therefore dropped. I give the form a fresh BindingContext right after InitializeComponent so the bindings fill at once. I prefer this to moving the caller's assignments into Load, because callers set values before showing the dialog. The same line is going into CPM_Editor and HZ_Editor.

The image problem comes from Drawing.Image.FromFile, used both when the initial image is loaded and after a new one is prepared. GDI+ under Mono doesn't map the document's "\" paths. File.ReadAllBytes goes through the .NET IO layer, and I wrap its bytes in a MemoryStream for Image.FromStream. As a side effect, the file is no longer held open while the image is shown. The nearby comment about the file staying locked until the Dispose calls probably needs a look. I leave the MemoryStream undisposed because the image needs its stream for as long as it lives. ImageSizeEditor's save needs the matching stream-based fix. A test should open this editor under Mono with a preset selection and an existing image, press OK, and check the stored row and image name.